TimeBuffer instances that carry a UniqueID are never freed. The static Directory keeps every one of them alive, so their finalizers never run. When a buffer is replaced by a newer one with the same id, its cleanup could also drop the newer buffer's entry.

The buffer's statistics drift too:
- A NaN sample that expires turns Sum into NaN.
- Old nodes do not all expire in one pass.
- The MasterAvg total does not match what expiry subtracts.
- The total is neither copied nor cleared.

Unused buffers should be collectable, and Total, Avg and MasterAvg should stay correct as nodes come and go.

Today Directory maps each Guid straight to its TimeBuffer. That strong reference keeps every registered buffer reachable for the life of the process. The finalizer that calls Unregister can therefore never run, so the cleanup described in the doc comment is dead code. If it ever did run, Directory.Remove(UniqueID) would remove whatever entry currently holds that id. That could be a later buffer that replaced this one, because Register overwrites by id.

I want the directory to hold WeakReferences instead. The GC can then collect an idle buffer, and its finalizer can tidy up. Unregister runs on the finalizer thread, so access to the dictionary has to be locked in both Register and Unregister. Unregister should remove the entry only if its WeakReference is no longer alive. By the time a finalizer runs, a short weak reference to that object is already cleared. So a dead entry is this buffer's own entry, or a successor that is also gone. A live entry belongs to a successor and must stay. Simply dropping the finalizer-based removal would leave dead entries piling up, so I keep it.

The statistics have several independent slips:
- After each add, _totalAvg gains the running Avg, while expiry in SelfCheck subtracts node.Average. The two only cancel by chance, so the add should use node.Average, the same value that is later subtracted.
- The copy constructor copies _sum and the min/max indices but not _totalAvg.
- Clear resets everything except _totalAvg.
- SelfCheck loops from _nullStart up to Count. Count is probably not the raw list length once leading slots are nulled, so the loop can stop short and leave expired nodes for a later pass. Bounding the loop by _list.Count covers every node.
- RemoveValue subtracts NaN samples from _sum even though they were never added, which poisons the sum. Skipping NaN there fixes that.

A test should build a buffer with a one-second length holding a NaN at minus five seconds, a 2 at minus three seconds and a 4 now. It should then check that Total and Avg both come out as 4 after one pass. For the directory, the test creates one buffer with a fresh id and another with a second id inside a lambda, then a live successor with that second id. After GC.Collect and WaitForPendingFinalizers, it asserts the first id is gone and the second is still present, keeping the successor alive until the assertion.